The funding screens need to show an account's check and wire review lines (name, memo, receiving bank, statement) as rows in a full-screen list. Today a body block can't be placed in such a list, and its header and automation id aren't reachable under the names the funding code uses.

Right now BodyFullScreenItem exposes Header and HeaderAutomationId. It can't go into a List<FullScreenListItem>. The new funding helper builds its rows as BodyFullScreenItem objects, using Title and DataIdd, and returns them as FullScreenListItem lists. So two things are needed. First, Title and DataIdd should be pass-through properties over Header and HeaderAutomationId, so the values are stored once and not duplicated. Second, there should be a conversion into a full-screen row. Making BodyFullScreenItem inherit from FullScreenListItem would change its hierarchy and probably affect other callers. An implicit operator that produces a BasicFullScreenItem keeps the change local to this type.

The operator maps null to null. It copies DataIdd into both DataIdd and AutomationId, so UI tests can find each row. A test should check that setting Title or DataIdd shows up in Header or HeaderAutomationId, and the reverse. It should also check that a converted row carries the title, data id and automation id, and that a null input gives a null row.